The emulated `ut` runs have no coverage for the buoyancy engine's dual-lead depth controller. Today the test helper can only run a whole test class, so there is no way to run just the controller test, which is one method inside the BE unit test class. I want a check that the controller actually steps on CTD pressure. Each logged controller step should report a jog velocity within the pump's limit of ±102400. The direction the test then pumps (increasing or decreasing buoyancy) should match that velocity's sign. Without this, a controller that saturates or pumps the wrong way would go unnoticed.

`RunUntil` resets the `initialized` static on `PumpMotorUnitTests` and notes the current length of `Terminal.DebugOutput`. It then starts a background thread that calls `MFUnitTest.TestManager.RunTest(testClass)` and waits until the given text shows up. After that it stops the thread, which runs long or forever by design. That works for classes whose whole run is the thing under test. `BEUnitTests` holds several tests, though, and I only want `TestDualLeadController`. Running the whole class would spend the time budget on other methods first.

I'll add an optional `method` parameter that defaults to null. When it is null the helper behaves exactly as now, so existing callers don't change. Otherwise it calls the `RunTest(testClass, method)` overload. I should confirm that overload exists on `TestManager`. The alternative, a separate helper, would duplicate the thread, abort and marker logic for no gain.

For the test itself, I wait for "ing Buoyancy" with 60 seconds allowed, because a step ends with either "Increasing Buoyancy" or "Decreasing Buoyancy". Each step is parsed from the "Dual Lead Depth Controller" line: skip six tab-separated fields, capture the signed integer in the seventh, then step over two more tokens to reach the direction word. That layout is an assumption about the controller's log format, so I should check it against the code that prints it.

I assert at least one step matched, and put the output into the failure message so a format mismatch is easy to diagnose. For every step I pin two things: the jog velocity stays within ±102400, and the direction follows its sign. Zero counts as non-negative, so it maps to "Increasing". I'll check that this agrees with the controller's own branching.